On Mono, the upgrade dialog's total progress bar never moves while a module upgrades. It is bound to the status's total progress, but it stays where it started. It should track the reported progress up to full, so users can see how far the upgrade has got.

Today the form binds pgbTotal's Value to the Status's TotalProgress property and relies on the binding to push every change. The comment says no manual updates are needed, and Status_PropertyChanged ignores everything except QueuePosition. On .NET that works. Mono's simple Binding, though, does not listen to INotifyPropertyChanged, so the bar only shows the value read when the binding was added. The part controls have the same trouble and are getting a ReadValue on each PropertyChanged.

I'd rather keep the binding than set Value by hand, so the binding still does the formatting and conversion. Status_PropertyChanged already receives every change, so on a TotalProgress change I call ReadValue on the "Value" binding and keep the QueuePosition early return after it. On .NET this just re-reads a value that is already current, which does no harm. A test should open an upgrade, let the unit report it finished, and check that pgbTotal reads 100 when the dialog closes by itself.